The UI code has pointless formatting wrappers. Wait-dialog messages get passed through a format call that only reproduces the string, and similar no-op constructs appear elsewhere. This is cleanup to make the intent plain, and user-visible behavior must stay exactly the same.

In both places where this file opens a FormWait on its own thread, the message argument is string.Format("{0}", waitMessageText). A "{0}" format with one argument only yields that argument's string form, so the wrapper adds nothing. It costs a formatting pass and suggests that some formatting happens when it does not. I will pass waitMessageText straight to the FormWait constructor. The thread start, the spin on Application.OpenForms["FormWait"], and the showWaitBar/showButton arguments stay as they are. The one edge case is waitMessageText being null. Format would turn that into an empty string, while passing it directly hands FormWait a null. It is probably a string here, but whether it can be null, and how FormWait handles that, still needs a look.

The same kind of cleanup belongs in the other files. There are constant-literal string.Format calls with no placeholders, a redundant "as GridViewTemplate" cast, and the loop variable "it" in the online thread that should be renamed to "state". A test should confirm the wait dialog still shows the same message text for both the normal and the forced-new-form state.